Season rank list rows sometimes show both the top-3 medal icon and the plain rank number, or the wrong one, after scrolling or refreshing. Also, closing the player's own entry does not hide their role info panel. Each row should show exactly one rank display, and closing one's own entry should hide the panel.

The rank setup turns on m_imgTop3 for ranks 1–3 and m_txtRank for everything else, but never turns the other one off. Rows are probably reused by the list, so a row that once held a top-3 entry keeps its medal when it later shows rank 7, and the reverse. Rather than hiding both up front and then enabling one, I add a hide of the other element in each branch. That keeps the visibility choice inside the if/else and does not change the order of the existing calls. A test should refresh a row from a top-3 rank to a normal rank and back, and check that only one element is active each time.

For closing, HideRoleInfo gets a key built as userId plus "_" plus serverName. The player's own role info is probably registered under the id 0, so the key for the self row never matches. I use 0 when isSelf is true, and I still need to check that the code that opens the panel uses the same convention. A test should close the self entry and another player's entry, and confirm that each panel hides.